The caption-drawing code in our custom buttons uses cryptic local names (`wf`, and in one button `w` for the caption string). Anyone reading or adjusting the shrink-font logic has to decode them first. Please give the caption string and the font it is drawn in descriptive names, consistently across both button classes. Rendering must stay pixel-for-pixel the same.

In this button's paint code the caption already lives in a local called `text`. The font it is drawn in is called `wf`. That font is either the control's own `Font` or a new scaled-down `Font`: 85 % for enabled captions longer than 4 characters, 62 % for "Updating...". After measuring and drawing the shadow and fill passes, it is disposed only when it isn't the control's `Font`. The other button does the same thing with `w` and `wf`, and scales to 0.6 when disabled. I'm renaming `wf` to `textFont` here, and `w`/`wf` to `text`/`textFont` in the other button. That way both read alike and the name says what the font is for.

This is a pure rename. The scaling factors, centring math, brushes and the `textFont != Font` dispose guard stay as they are. I have to catch every use: MeasureString, both DrawString calls, and the dispose check. A missed one would fail to compile rather than misbehave, so the build is the main check. No new test is needed. If anything, a quick visual check of enabled, long-caption and disabled states confirms nothing shifted.